Every bingo line reward now shows as received in the achievement window. That includes lines the user hasn't completed yet, so the sheet suggests rewards were handed out when they weren't. Each line reward should show as received only once its line is completed and its reward given. Otherwise it should show as still running.

Right now CreateFromBingoLineReward just wraps the JSON entry in a ReceivedReward and drops the entry's is_achieved field. SetBingoRewardDetails in the window then hard-codes AchievementType.Received, because nothing on the reward says whether the line was done. The fix is to carry that fact on the reward itself. I'll add a bool isReceived to ReceivedReward and set it in CreateFromBingoLineReward when is_achieved equals (int)GlobalDefine.BingoMissionState.Cleared. I'll use GetValueOrDefault with 0 so an entry without the field counts as not received. The window then picks Received or Running from that flag.

I could pass a separate bool through the window call instead. But the reward already travels to SetBingoRewardDetails, and keeping the state with it avoids changing the callers. I should still check where else ReceivedReward is built, since isReceived defaults to false there. A test should pin down that a line entry with is_achieved at the cleared value comes out received, and one without it or with another value does not.